When the document archive service rejects a call, the error text returned to the caller is useless. It shows the error code followed by "Messaggio:", but then only the name of a collection type instead of what the service actually said. Operators and callers need the real service messages in that text to understand why an archive, retrieve or update operation failed. Every failure path that builds this "ERRORE: … Messaggio:" text should list the message of each entry the service returned, one after another. The existing prefix and error code should stay as they are.

In several methods of the archive class, the code calls the remote service and inspects the result `res1`. On the failure branch it sets `outMessage` to "ERRORE:" plus `res1.ErrorCode` plus " Messaggio:" plus `res1.MessageCollection`. The same pattern appears in eight places. Some of these branches set `ret`, one returns false straight away, and the rest only fill `outMessage`.

The cause is plain string concatenation on a collection. `MessageCollection` holds message argument objects (`InstancesKeyUniqueId.EADocMessageArg`) and has no useful `ToString`. C# therefore writes its type name into the text, and the actual diagnostic text in each entry's `Message` is never read. The error code is shown correctly, so only the message part is broken.

My fix is to keep the "ERRORE:" + ErrorCode + " Messaggio:" prefix exactly as it is. After it, I walk `res1.MessageCollection` and append a space plus each element's `Message`. I considered a `string.Join` with a LINQ projection, or one shared helper that all eight sites call. The helper would remove duplication, but the file already repeats this block inline at every call site, and the loop is short and easy to read. So I put the same loop in each place and leave the surrounding control flow alone. The `ret` assignments and the early `return false` stay where they are. Typing the loop variable as `InstancesKeyUniqueId.EADocMessageArg` follows the proxy namespace these calls already use. I still need to check that each `res1` really comes from that proxy's result type, because an explicit foreach type would throw a cast exception at runtime if the elements were a different type.

On edge cases, an empty collection now gives "…Messaggio:" with nothing after it, which is acceptable. A null `Message` on an element becomes an empty string in the concatenation, so nothing breaks there. A null `MessageCollection` is a different matter. The old concatenation handled null quietly, but a foreach over null throws. I should confirm whether the service can return a failure with no collection. If it can, that throw would hide the original error, and a null guard would be worth adding.

Nothing outside this file should need to change. Callers only read `outMessage` as text, and its prefix and error code keep the same format. Only the tail becomes meaningful, unless some caller parses the old type-name text, which seems very unlikely.

A test should use a service response with a non-success result, an error code, and two message entries with distinct texts. It should check that `outMessage` starts with "ERRORE:" and the code, contains both texts in order after "Messaggio:", and no longer contains the collection's type name. A second case should use an empty collection and check that the prefix is produced without an exception. It is also worth checking the branch that returns false directly, to confirm it still returns false after the loop has built the message.